The scalar-delete and delete helpers for chip status, wireless chip info and programming medium info call destructor routines with cryptic three-letter names: edf, fbg and ewh. Anyone reading or maintaining the teardown path cannot tell which destructor belongs to which type. These calls should use descriptive names that say which object each one tears down. The doc comments should match, and behaviour must not change.

Right now DeleteChipStatus and ChipStatusScalarDelete call edf before freeing. WirelessChipInfoScalarDelete calls fbg, and ProgMediumInfoScalarDelete calls ewh. Each scalar-delete helper runs the destructor and then calls delete only when flag bit 0 is set, while DeleteChipStatus runs both only when the pointer is non-null. The summary on DeleteChipStatus names edf as the routine that must still see a valid object. Related helpers elsewhere are being renamed the same way, for example dct becomes EnvironmentScalarDelete and epc becomes DestructEnvironment. So I'll name these DestructChipStatus, DestructWirelessChipInfo and DestructProgMediumInfo, which matches the Destruct-plus-type-name pattern.

This is a pure rename. The null check, the flag test and the destruct-before-delete order all stay exactly as they are. Only the call sites and the comment wording change. The definitions of edf, fbg and ewh live in other files, and they need renaming there at the same time. I also need to check for any other callers, for instance vtable-style wiring or other delete paths, that still use the old names, or the build breaks. Since behaviour is unchanged, a test only needs to confirm it still holds. Scalar delete with bit 0 clear should destruct without freeing, with bit 0 set it should destruct then free, and DeleteChipStatus should do nothing on null.